The Scalar2 table's drag-and-drop code no longer matches the shared drop and document APIs it depends on. The drop insert locations are now named for what they do: adding to the grid versus adding to a cell. The drop target item is no longer typed as a table row, and the document's properties-changed notification takes one more argument. Until the table code is brought in line it does not compile. The aim is to adapt it so that every drag-and-drop case behaves exactly as before.

In the drag-over check the table sets the drop location to `Replacement` in two cases: when the dragged channel is a list, and when the drop does not land on a cell whose column's DataContext is a `Scalar2TableChannelViewProperties`. Either way it clears `VisualTargetItem`. When the pointer sits in the middle band of a row it uses `OnItem`. That band runs from above .5 or .2 to below .5 or .8, depending on the `top` and `bottom` flags. The drop handler then branches on these values. `Replacement` creates a new item. `OnItem` adds into the existing cell, with special handling when `ConstantChannelId` is set. The enum members have been renamed, so every use has to move to the new names, `AddToGrid` and `AddToCell`. The meaning stays the same: "Replacement" always meant "add a new entry to the grid" here, and "OnItem" meant "add into the targeted cell". I'm treating this as a pure rename and leaving the thresholds and the branch structure alone.

The row-reorder path calls `m_table.Rows.IndexOf(dropData.TargetItem)`. `TargetItem` is probably typed more loosely now, so the typed collection won't accept it directly. I'll cast it with `as Scalar2TableRowViewModel` rather than a hard cast. A hard cast would throw if something other than a row ever showed up, and with `as` the mismatch ends up as a null passed to `IndexOf`. Whether that yields -1 for this collection, and how the index arithmetic after an `After` drop handles it, still needs a look. In normal row reordering the target is always a row, so behaviour there doesn't change.

`PropertiesChanged` needs a third argument. This call only signals that the analysis properties changed after a reorder, so I'm passing null. The extra parameter is probably optional context that this call site has no use for, but its meaning should be checked to make sure null is acceptable. The `ScalarFunction` members are also being renamed in other files. This file doesn't appear to use them directly, but I'll rebuild and check for any other references to the old drop-location names in the project.

Tests should cover each path. Dropping a list channel, or dropping outside a channel column, creates a new item. Dropping in the middle band of a cell adds to that cell, including the constant-channel case. Dropping near the top or bottom edge still gives before/after row placement. A reorder with an `After` drop places the dragged row below the target and raises the properties-changed notification once, inside the undo transaction.